The scene printout hides everything the AudioManager plays, so nobody reading it can tell which music track is on or how loud it is. It should report the AudioManager's playing music clip and its volume, and still leave out its sound effects.

Right now the printout adds "playing" plus the clip name for a playing AudioSource only when the object has no AudioManager. Any source on the AudioManager is skipped, and that covers the music along with the sound effects. I think the music is worth showing because it tells the reader which state the game is in, and its volume changes on purpose. The sound effects are short one-shots and would only clutter the output.

I plan to add a second branch for the case where the object does have an AudioManager and the source is playing. It will print "music", the clip name, and the volume formatted through Number. This works because go.GetComponent<AudioSource>() returns the first source, and DoAwake probably creates the music source before the sound sources. That ordering still needs checking.

The doc summary also needs updating, since it should say that only the sounds are left out. A test should cover three things: a playing music source printing its clip name and volume, a stopped music source printing nothing, and ordinary sources still printing "playing".